The purchase code that swaps ball meshes and effects still uses the old Unity habit of casting the result of Instantiate to GameObject, either with "as GameObject" or a "(GameObject)" prefix. The fields being cloned already hold GameObjects, so these casts are redundant. They add noise, draw IDE warnings and hide the actual types. We want these spawn sites to read as plain, type-inferred Instantiate calls. That means no behavioural change: the same objects are created, parented and positioned as today.

In PurchaseManager, several places clone prefabs and then parent them under each ball or under the EffectManager. These are the default mesh and the character in the ball/character branch, and the ball effect and destroy effect further down. Each one casts the result of Instantiate to GameObject. One form is a safe "as" cast, which would quietly give null on a type mismatch. The other is a hard cast, which would throw. The generic Instantiate overload returns the same type it is given. So if defaultMesh, character, ballEffect and destroyEffect are declared as GameObject, which the existing assignments to GameObject locals suggest, both casts do nothing.

I'll drop the casts and keep the explicit GameObject locals, so the declared type still reads clearly. I'll leave GameObject.Instantiate as written and not rewrite it to the bare Instantiate, because this is a cleanup and not a restyle. The one thing that needs checking is that none of those four fields is typed as Object or as a component. If one were, removing the cast would either fail to compile or change the inferred type, so I need to confirm their declarations before editing.

There are no runtime edge cases. Parenting, localPosition, localScale and the ParticleSystem lookup on the destroy effect all stay exactly as they are. The same tidy-up applies elsewhere: for example, the AdServer inlines a single-use availability local into the SetButtons call. A test only needs to confirm that buying a ball or character still spawns one mesh per ball under ballMeshParent, and that the effects still attach and become the EffectManager's destroyEffect.